Opening the comments of an association as a signed-in admin fails. The comments list endpoint assumes every request targets a metadata item, so a request with only an association id errors out. Association comments should list normally, with posting not offered.

In GetComments the controller computes RightPost by unwrapping metadataId with metadataId!.Value. When the list is requested by associationId and metadataId is null, this throws. The list builder has the same assumption: it indexes instanceMetadatas by listComments[i].MetadataId, which fails for comments with no metadata. UserCommentsRightService.GetRightForCommentOfUser then calls metadata.GetDomainId() on whatever it receives. I plan to short-circuit RightPost to false when metadataId has no value, since the posting right is checked per metadata item. For the list, I'll look up the metadata with GetValueOrDefault when MetadataId has a value and use null otherwise. In the right service, I'll pass metadata?.GetDomainId() so a missing metadata gives a null domain. MapToUserCommentViewModel still needs a look to confirm it tolerates a null metadata instance.

There is also a separate problem in how answers are fetched. Each answer fetch uses PaginationCriteria(start, count + 1). That offsets the replies by the page start of the top-level list, which is wrong for answers. I'll fetch them from 0 with count instead. The new test calls GetComments as the signed-in admin, with a null metadata id and associationId 1. It asserts that the result is a JsonResult carrying a UserCommentsListViewModel, and that RightPost is false.